Connections to SQL Server sources, both for dumps and for the connection test, accept whatever certificate the server presents without checking it. The server's certificate should be validated against what this machine trusts, and the behaviour should be documented so administrators know the requirement.

SqlConnectionString builds one SqlConnectionStringBuilder from a SourceDefinition, and both dumping and TestAsync use it. It sets TrustServerCertificate to true, so the client never checks the server's certificate. That one flag is the whole cause. I could make it a per-source setting, but the same shared builder serves every path and I want a single rule, so I set it to false. I leave the data source, port handling, integrated-security credentials, the 30-second ConnectTimeout and ApplicationName as they are. I also extend the summary comment to say the server needs a certificate this machine trusts.

The main edge case is a server with a self-signed or untrusted certificate. It will now fail to connect. Because TestAsync uses the same builder, the connection test should show that failure before a scheduled dump runs into it. Whether encryption is on by default probably depends on the client library version, so that still needs a look. A test should check that the builder reports TrustServerCertificate false for both integrated and SQL-login sources, with the other fields unchanged.